The test that drives the save dialog of DockedQueryResults is unreliable on Mono. There the dialog opens in whatever folder was used last, and that folder may no longer exist. The test should always start the dialog in a folder that exists, so it behaves the same on every run.

The test invokes DisplayResults on a DockedQueryResults through reflection. A Timer with a 200 ms interval then types a file name into the save dialog and presses its Save button. Where the dialog opens is never set. On Mono the dialog opens in the last directory used, which could be a temporary folder left from an earlier run and since deleted. When that happens, the dialog probably doesn't behave the way the timer's keystrokes expect, and the test fails or hangs.

The simplest fix is to set InitialDirectory on the private saveFileDialog1 field before the timer fires. I'll reach it through reflection, as the test already does for DisplayResults, instead of changing production code just for the test. Path.GetTempPath() always exists, so it is a good choice. The assumptions are that the field name saveFileDialog1 stays the same and that the field holds a FileDialog. The test should still confirm that the file is saved where expected.